The WP8 popup test checks what each dialog and rate-us popup reports when a button is pressed, but all four checks write into one shared result variable that starts out as NO. Each assertion therefore leans on earlier steps, and a popup that never reports can pass whenever the leftover value happens to match. I want each press judged on its own, with "nothing reported" shown as a distinct failure rather than an old answer.

Today the test declares a single WP8DialogResult answer set to NO. It subscribes a lambda to each popup's OnComplete that writes into that same local, calls OnOkDel or OnCancelDel, and asserts on the local. Handlers from earlier popups stay attached and write to the same variable, and the starting value NO is a real result. So if a popup skips OnComplete, or an earlier one fires again, the assertion reads a stale value instead of failing clearly. The order of the four cases happens to hide this today, but the check is weak and breaks easily.

I'll add a small static helper that takes the popup and the button handler as an Action. It keeps its own nullable result that starts as null, subscribes, invokes the handler, and returns the result. Null then clearly means nothing was reported, and each case gets a fresh variable. It also removes four copies of the same subscribe-invoke-assert code. I plan to type the parameter as WP8PopupBase, on the assumption that it is the shared base that declares OnComplete for both WP8Dialog and WP8RateUsPopUp. I still need to check that, and that the file imports System for Action. The expected results stay as they are: YES for OK and NO for cancel on the dialog, DECLINED for cancel and YES for OK on the rate popup. The later Wait, the check that all four popups are gone, and NoErrors also stay unchanged.